The test harness's boot scene lacks what the cooking tests need. Tests cannot put prefabs into the boot scene's GameObjectMgr before it wakes. The main camera cannot take UI input and does not frame the screen the way the game's camera does. ZOffsetMgr also has no offsets for the draw-feedback tags. Cooking-step tests need prefabs registered, clicks and drags that land on objects, and feedback drawn at the right depth, all as in the real boot scene.

Right now BootScene.Build creates GameRoot while it is inactive, adds the components in scene order, and activates it. A caller gets no chance to act between building and activation. The GameObjectMgr prefab lists have to be filled before the Awake calls run, because the managers probably read them when they wake, so filling them after Build returns comes too late. So I'm adding an optional callback that takes the root and runs just before root.SetActive(true). Its default is null, so existing calls to Build() still compile and behave the same. A new test helper, probably the CookingScene prefab set, can pass it.

The main camera is currently a bare orthographic Camera. The cooking tests turn positions into screen points through Camera.main and send input, so the camera needs a UICamera, an orthographicSize of 384 and a position of z -1000, so that objects near z 0 sit in front of it. ZOffsetMgr only knows four tags. I'm giving each drawing interaction's feedback tag (Scoop, Cut, Peel, Stir, Spread, Knead, Roll, Dispers) an offset of -10, which puts it behind the other overlays. "Dispers" is spelled the way the tag is elsewhere, as far as I can tell, but that still needs a look. Tests should check that a prefab supplied by the callback is found once the boot scene is up, and that drawing feedback gets its z offset.